When an object has a state (zustand) but its function key matches none of the special cases (2312, 2313 or 5130), the symbol lookup returns no area symbol, so the area goes unsymbolised. Such objects should get the default area symbol 1702, and the function-based symbols should still take precedence where they apply.

In the property getter that builds an FM_ALKIS_SignaturNummern, the state block sets only the line symbol: 2516 when zustand.Schlüssel is "4000" (Im Bau) and 2515 otherwise. The area symbol, FlächenSignaturName, is left for the funktion checks that follow. The existing comments already refer to a 1702 default that a function-based symbol replaces, yet nothing assigns 1702. So with a state present and a function key other than 2312, 2313 or 5130, or with no function at all, the area symbol stays empty. The comments even say this outright.

The fix is to assign FlächenSignaturName = "1702" at the top of the zustand branch. The funktion checks run afterwards, so they still overwrite it. That order is why I don't put the default in an else branch of the function checks. I also update both comments to match. Tests should cover three cases: a state with an unlisted function gives 1702, a state with function 2312 keeps its specific symbol, and the line symbols 2515 and 2516 are unchanged. With no state at all, the area symbol is not touched by the state block.